In DirectoryEntry, the methods that compute how many regular sectors and how many mini sectors a stream occupies carry a redundant double cast around a division that already yields a double. Clean up these expressions so the intent reads clearly, without changing the computed counts.

Both sector-count computations already divide this.stream.Length by a sector size that is cast to double, so the quotient is a double. The extra (double)(...) wrapped around that quotient changes nothing. It reads as though the author feared integer division and added a cast in the wrong place, which makes a reader stop and check. Removing the outer cast leaves Math.Ceiling on the same double value, and the final (int) truncation of the ceiling stays as it is. I keep the inner cast on CompoundFile.SectorSize and CompoundFile.MiniSectorSize, because dropping that one instead would bring back integer division and lose the rounding up.

The branch conditions stay as they are: a Length at or above MiniStreamCutoff is counted in regular sectors, and a Length below it in mini sectors. Otherwise both methods return 0. A test should pin down the results for lengths that are exact multiples of the sector size, one byte past a multiple, and right at the cutoff boundary, so that it confirms the rounding up still happens.